Activity request codes (1001, 1002, 1003, 1010, 1011, 2000) and game limits (weapon banner pity of 80, Adventure Rank bounds 1 and 60) are written as bare numbers across several activities, dialogs and models. This makes it easy for codes to collide or for limits to drift apart. Each value should be defined once and referred to by a meaningful name, with the app's behavior unchanged.

In this banner details activity, two magic numbers matter. The five-star pity progress bar gets its max from `SetMax(80)`, and `WeaponBanner.FiveStarPity` separately returns 80. The wish flow starts `WishActivity` with request code 2000, and `OnActivityResult` matches `case 2000`. The same pattern runs through other screens. 1001 and 1002 mean character and weapon selectors, 1003 artifacts, and 1010 and 1011 nav header selectors. Adventure Rank is hard-coded as 1 to 60 in the calculator. Nothing ties the starting call to its handler, or the view's pity to the banner model's pity, so a change in one place can silently miss the other.

I am putting request codes in a `RequestCodes` class under `GenshinAssistant.Constants`. Game limits go on `GIDatabase` in `GenshinAssistant.Singletons`, because that is where game data already lives. Using an enum instead would not work well. The values are used in `switch` cases, in `is` patterns, and as `int` arguments to `StartActivityForResult`, so they need to be `const int`. A static readonly field cannot be used in a case label. The gear dialog reuses 1002 for the weapon selector in another activity's result path, so it must share the exact same constant. Every value must keep its current number so behavior stays the same. A test can check that the constants equal their old numbers and that the request codes are all distinct.